Opening a recording through the Kinect Offline menu item does not leave the editor in a usable state. With no sensor attached, the recording setup keeps running on every paint, so the recording is reloaded and the model rebuilt over and over. The frame strip probably also does not get filled from the loaded skeletons. After choosing a recording, the editor should load it once, show one labelled panel per kept frame, and pose the character from the current frame. Clicking a panel should then select that frame and keep it selected.

In the paint handler, when Global.OnPaint is set and Global.KiectOffline is true, the setup branch builds a new MoCapManager, fills Global.listSkeleton, counts Global.numSke and builds a new SkinnedModelKinect from the current skeleton. The only place that clears KiectOffline is the Global.kinectOn branch. With the sensor off, the flag stays set, so every later paint runs the whole setup again. That throws away the manager and the model each time, and any state that comes from them. The comment above the branch even says that only the live-sensor path clears the flag, and that is the cause.

My fix is to clear KiectOffline right after the model is built, on both paths, and to call Init on MainForm.scrollableFrameEdit (a FrameShots) there as well, so the frame strip is rebuilt from the fresh listSkeleton. Doing this at the point of loading, and not on every paint, means each chosen recording triggers exactly one rebuild. The kinectOn branch can keep its own clear. It becomes redundant but does no harm, and that branch still pulls one skeleton and returns. I will update both comments to match. Choosing a second recording should set the flag again and run the setup once more. I still need to check that the menu handler does that.

Other files turn Global.camera into a more general camera type. Init here therefore needs a cast to PerspectiveCamera, and the unused Xna Input using can go. A test should open a recording with some untracked or origin frames and pump the form for a while. It should then check that KiectOffline is false and that the strip labels match the kept frames. It should also check that the model's joint-named bones sit on the current skeleton's joints, and that clicking a panel marks it red.